Where the event connection is set up, the connection point found on the container is cast to the very type it already has before being stored. The cast does nothing and triggers redundant-cast warnings. The assignment should be plain and behave exactly as before.

During init, the code builds a GUID from a fixed byte array and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point. The result comes back through the out parameter tempConnectionPoint, which is then cast to IConnectionPoint and stored in m_ConnectionPoint. The out variable is probably already typed as IConnectionPoint, since that is the out type of FindConnectionPoint in the standard COM interop declaration. If so, the cast is a no-op that only creates a warning and makes a reader wonder whether a real conversion happens.

I'll drop the cast and assign tempConnectionPoint directly. I'm keeping the temporary rather than passing m_ConnectionPoint straight as the out argument, so the change stays a pure cleanup. Before relying on this, I still need to confirm the declared type of tempConnectionPoint and the out type of the FindConnectionPoint declaration in use. If either is looser, the direct assignment won't compile. Runtime behaviour, including the fresh m_aEventSinkHelpers list, stays the same, so a build without the warning is the main check. Any existing sink advise and unadvise tests should still pass.